The after-fight screen code in AfterFightScreen is hard to read because its locals have cryptic names. Names like bB, bB2, r2 and cn say nothing about what they hold: the top offset of the winner message, the top offset of the "press start" prompt, the rectangles those labels are drawn in, and which side won. A lookup of the Mechanics component also goes through a throwaway variable. I want these locals renamed to say what they mean and the lookup tidied, so the screen is easier to maintain. What the screen draws and when must not change at all.

OnGUI draws two centred labels. The winner message uses a top offset stored in bB, set to -50, and a rect r2 built as (0, bB, Screen.width, Screen.height-bB), tinted with winnerColor. The flashing prompt uses bB2, set to 50, and its own r2 built the same way. OnPlayerDeath fetches the "_GM" object into mechanicsObject only to pull Mechanics from it. It then fills cn with "Right" when the dead player is named "P1" and "Left" otherwise, and formats that into "{0} player has won!". Nothing here is broken. The trouble is that the names hide intent: bB and bB2 look like two variants of one thing, and r2 is reused as a name in two separate blocks. A reader has to rebuild the layout in their head to follow it.

I am renaming, not restructuring. bB becomes messageTop, bB2 becomes promptTop, and the two rects become messageRect and promptRect. That also ends the shared r2 name across the two blocks. cn becomes winnerSide, since it names the winning side, not a colour name, as "cn" might suggest. The mechanicsObject temporary folds into one chained GameObject.Find("_GM").GetComponent<Mechanics>() call. I thought about pulling the shared rect-building into a helper, or making the offsets constants. Either would touch more than naming and is not needed to make the code readable, so I am leaving the structure as it is.

Behaviour has to stay the same. The offsets keep their values of -50 and 50. The rect formulas keep the same arithmetic, with the names swapped in. The P1 check and its colour assignments stay as they are. The existing comment calls any non-"P1" death a left-player loss, which does not fit winnerSide, since such a death makes the left player the winner. Folding the Find call changes nothing about failure: if "_GM" is missing, the GetComponent call still fails with a null reference, just as before. All of these are locals, so nothing outside the file should depend on them. Still, I will search the file for any other use of the old names before calling it done.

No test should need to change. If anything is checked, it is that after P1 dies, guiMessage reads "Right player has won!" and winnerColor is p2Color. After any other player dies, it should read "Left player has won!" with p1Color. On screen, the message and prompt should keep the same vertical placement.